The CDS declaration update path still builds its domain validation context using the old level, mode and type values. These values are being dropped everywhere else in the validation model. Server-side validation before an update has to work with the new scheme, applying the commit-time error rules that the client editors now apply.

Right now the update request service re-validates the mapped entity before it updates it. The call is declarationToUpdate.Validate, and it passes a ValidationContext with ValidationLevel.Mandatory, ValidationMode.Normal and ValidationType.All. Each returned ErrorMessage goes into domainValidationErrors, and the request is rejected if any are present. The validation enums are being reworked. The CTC declaration, template and arrival editors now use ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel and ValidationType.Commit, and their failure types are collapsing to FailedValidationType.Error. I need this service to use the same triple so it compiles and stays consistent with them.

I'm keeping the rest of the method as it is: the debug log, the selection of error messages and the check for any errors. The comment says "mandatory rules", and that wording may need updating. I should also check that the ValidationContext resolved in this file is the intended one, because some client files alias the OnDemand ValidationContext type explicitly. A test should pin down that an update carrying an error-level rule violation is still rejected, and that a clean declaration passes.